On entity classes such as CentroCoste, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Callers asking whether a fresh entity has changes should get an answer, not a crash. A never-accepted entity should count as changed, and the same behaviour should hold for all entities that share this pattern.

Right now `_originalData` is only set by AcceptChanges. IsPropertyChanged switches on the column and compares `entityData` with `this._originalData`. HasDataChanged chains `||` comparisons against the same snapshot. Both therefore dereference a null snapshot on any entity that has not been accepted. The field's doc comment and the inline comments openly record this as an unguarded precondition. A new entity is plainly different from "nothing recorded", so returning true is the honest answer, and it matches the Added state a fresh entity starts in. Returning false would hide unsaved new rows. Building a default snapshot in the constructor would also work, but it would make a new entity look unchanged until a field differs from its default.

I'll add one early null check at the top of each method, rather than per case in the switch. That way every column, including the ones not covered by comments, gets the guard. In HasDataChanged the check goes before the comparisons. The comments on the field and inside both methods need rewording so they describe the new behaviour instead of the throw. The same edit repeats across the sibling entities (PackMedicadoLineaOrdenCarga, TipoActivo, ArticuloComposicionSCRAP, ObjetoNoConformidad, Regiones and others), and they should all read alike. A test should cover three cases. A fresh entity returns true from both methods for every column. After AcceptChanges with no edits, both return false. After editing one field, only that column reports a change.